The dynamic page code still uses the old enum member names: Success for error codes, the CYVIVAN-prefixed and HTML names for dynamic control types, and the long button command names. The shared enums now use shorter, neutral names, such as ErrorCodes.NoError, and other parts of the app, including the new data-access tests, already use them. Until this page matches, the project does not build as one whole. The page's behaviour must stay exactly as it is: rendering, which controls are collected, how button commands dispatch, and the post/result handling.

Today this page reads the control data and renders only when ErrorCode equals ErrorCodes.Success, storing PageId at that point. For each item it checks whether the control is a CYVIVANButton and wires a click handler. That handler switches on DButtonCommandType with the cases ServiceCall, PageNavigation and ServiceCallAndPageNavigation. Every control except CYVIVANButton, CYVIVANLabel and HTMLLabel goes into the dynamicControls dictionary. When posting, it splits the dictionary into CYVIVANCheckBoxList entries, read through GetControlNameAndValues, and all other entries, read through GetControlNameAndValue. It then compares the post result against Success to choose between ExecuteTaskResultAsync and the "Data successfully sent to the server" alert.

The need comes from the enum vocabulary. The success code is now called NoError. The test code and the menu/navigation code that go with this work already compare against ErrorCodes.NoError, and elsewhere page and observation-type names are moving too, for example AddOrEditPage to AddObservationPage and PincodePage to BaseKeyPadPage. This file uses the old member names, so it has to follow the new ones or it will not compile.

I'll do a straight one-to-one rename at each use site. CYVIVANButton becomes Button, CYVIVANLabel becomes Label, HTMLLabel becomes RichText, and CYVIVANCheckBoxList becomes Boolset. The command types become Service, Page and ServiceAndPage. I could add obsolete aliases in the enum so the old names keep working, but that leaves two names for the same value, and the other call sites are being moved anyway. Local constants or mapping helpers would only hide the rename. Every condition keeps its exact shape: the equality checks on the success code and the inequality check in the post path. The label/rich-text exclusion stays an AND of two inequalities, and the Where filters on Boolset stay an exact complementary pair, so each control still lands in exactly one of the two lists. The cast comment still refers to the CYVIVANButton class. That is a view type, not the enum member, so I leave it alone.

The risk is in the mapping, not the syntax. I have to confirm that each new member means what the old one meant. RichText must really be the old HTML label, and Boolset must be the multi-select checkbox list. If Boolset were a single checkbox, its value would be read with the wrong call. I also need to check whether control types and command types arrive from the server as numbers or as names. If they are parsed by name, a rename changes parsing unless the server payload or a mapping changes with it. If the numeric values shifted during the rename, stored or sent values could also be misread. That part of the enum definition and the parsing code still needs a look.

Tests should pin down the behaviour, not the names. A page whose data comes back with NoError renders and keeps its PageId, and any other code renders nothing. Label and rich-text controls never reach the post data. Boolset controls go through the multi-value path and everything else through the single-value path. Each button command type runs the service call, the navigation, or both, in that order. A successful post shows the success alert, and a failed one goes to ExecuteTaskResultAsync with PostDynamicPageData.